Two bugs in a ViewModel in EvriRia.Core.ViewModels. First, client-side exception reports always record a time zone offset of zero, so report times cannot be matched to the user's local time. Second, KillMe ignores its argument and always marks the view model killable, so callers cannot clear the flag.

When an error is reported, the code builds a CustomException with ExceptionDateTime from DateTime.Now. TimeZoneOffSet, however, comes from TimeZoneInfo.Utc.GetUtcOffset(DateTime.Now).Hours. UTC's offset from itself is always zero, so the field carries no information. Reading the offset from TimeZoneInfo.Local matches the local DateTime.Now timestamp and gives the device's real offset. Because the field takes only .Hours, zones with half-hour offsets still lose their minutes. The server-side meaning of the field probably needs a look too, in case anything there assumed zero.

KillMe(bool killme) sets _killme = true no matter what it is passed, so KillMe(false) cannot undo it. I'll assign the parameter instead. Callers of KillMe that pass false may have been relying on the old behaviour by accident, so they need checking. A test should call KillMe(false) after KillMe(true) and assert that Killable reflects the last value. A second test should check that the reported offset equals the local offset.